Two gameplay bugs need fixing. When the player lets go of the arrow keys, the carpet never really stops: its speed hovers near zero and it keeps creeping along. Pressing W also behaves strangely, because the ball jumps while it is falling and not while it sits still. Make the carpet come to a full stop when idle, and make W launch the ball only when it is at rest.

In `farsh`, when no key is held and `Mathf.Abs(speed)<0.1f`, the code adds `Time.deltaTime*5` to the speed. That pushes the speed back above zero. Then the `speed>0` branch brings it down again, so the speed keeps swinging around zero and never settles. That matches the old test, which only asked for the speed to fall between -0.1 and 0.2. Inside that dead band I want to set the speed to exactly 0. The test should then check that the speed is exactly 0 after the carpet has been idle, and that `carpet.position.z` stays the same over another 50 frames. This proves the carpet is stopped, not just slow.

In `physics`, W adds the 700 upward force only when `velocity.y<0`, which means only while the ball is falling. I'll change the check to a small tolerance around zero, `Mathf.Abs(velocity.y)<0.01f`. An exact `==0` check would probably miss tiny physics jitter. I'm renaming the test so it describes the new rule. It jumps from rest, waits until the ball is falling, then presses W again. The only expected change is gravity over two steps, so a second press in mid-air must do nothing. The `Rotate` change that detaches `Allo` from its parent goes in at the same time.